When the "ForegroundLockTimeout" box is unticked and the dialog is saved with OK, the value written to HKCU\Control Panel\Desktop is 20000. That is not the default of 200000 that the dialog itself assumes when it reads the setting back. Unticking should restore 200000, and the test should check that exact value.

Right now the save path writes 0 when ForegroundLockTimeout is checked and 20000 when it is unchecked. The comment there already says only 0 counts as checked in InitDialog, and InitDialog assumes a default of 200000. So unticking the box does clear the tweak, but it leaves a value one order of magnitude below the default rather than restoring it. The cause is probably a simple dropped zero. I'm changing the unchecked branch to 200000 and updating the comment so the intent is visible. I'm not removing the value instead, because the paired EnableBalloonTips case explicitly writes its off value, and writing the default keeps the dialog's behaviour consistent.

The existing test, UntickedBoxesWriteTheirOffValues, only asserts NotEqual(0). That passes for any non-zero value, which is exactly how this typo slipped through. I'm tightening it to Equal(200000) so the exact default is pinned. The EnableBalloonTips and AutoEndTasks assertions stay as they are, and I'm updating the test comment to match.